The dialog service's file-open, file-save and folder-browse helpers create wrapper dialogs and never dispose them, so the underlying Windows Forms dialog resources hang around until finalization. Separately, when a window dialog is shown for a view model, the close-request subscription on the view model is never removed. The view model then keeps a reference to a closed window, and a later close request tries to close it again. Dialogs should be cleaned up deterministically once shown, and closed windows should no longer be tied to their view model. The visible results of each method must stay the same.

Right now ShowOpenFileDialog, ShowSaveFileDialog and ShowFolderBrowserDialog each construct one of our wrapper types, such as EcViewModel.DialogService.OpenFileDialog, around the caller's interface object. They call ShowDialog with the owner window that FindOwnerWindow resolves and return true only when the result is DialogResult.OK. The wrapper is then dropped. These wrappers probably hold a System.Windows.Forms common dialog, which is a Component and should be disposed. Leaving that to the finalizer is wasteful, and a long-running app that opens dialogs often will pile them up.

The simplest fix is to wrap each construction in a using block and return the comparison from inside it. The result is computed before Dispose runs, so the return value does not change. This assumes the three wrapper types implement IDisposable. I still need to confirm that, and make sure their Dispose disposes the inner Forms dialog. Any values copied back to the interface object, such as FileName or SelectedPath, must already be copied during ShowDialog and not read lazily afterwards, or disposal could break callers.

The second problem is in the method that shows a window for a view model. When the view model derives from the base view model type, it builds a handler that calls dialog.Close() and subscribes it to viewModelBase.RequestClose. Nothing ever unsubscribes it. I could unsubscribe right after dialog.ShowDialog() returns, but the subscription lives inside the branch and the handler variable is scoped there. Attaching to dialog.Closed keeps setup and teardown together. It also covers every way the window can close: the view model asking, the user closing it, or code closing it directly. After closing, a second RequestClose no longer reaches a dead window, and the view model no longer keeps it alive.

Tests should check that each file dialog method still returns true for OK and false for Cancel, and that the wrapper is disposed after the call. For the window path, the test should raise RequestClose after the window has closed by some other means. It should confirm that Close is not called again and that the handler list on the view model no longer contains the handler.